The line-command handler declares a camera variable at the top of the method and initialises it to null, although only the "fade" command ever uses it. Each command's state should stay with that command, so the handler is easier to read and extend. Behaviour must not change.

Right now the method splits the trimmed line into words, works out `rest`, declares `Camera camera = null`, and then switches on the first word. Only the "fade" case assigns `camera`, looking up "Main Camera" with `GameObject.Find`. It then fades out, fades in, or calls `ScreenFade.ClearFades` depending on `rest`. Every other command carries an unused null variable, and a reader has to scan the whole switch to learn that. The fix is to declare the variable at its point of use inside the "fade" case. Adding braces around the case would also work, but the simpler move is enough here.

In C#, a declaration inside a case section is scoped to the whole switch block. So if any other case probably declares its own `camera`, or reads one, it will no longer compile, and I need to check the remaining cases. "fade" assigns the variable before every use, so there is no unassigned-read problem. The lookup and the three branches stay exactly as they are. A test should confirm that "fade out", "fade in" and any other "fade" argument still reach FadeOut, FadeIn and ClearFades respectively.